Lua scripts running under xLua cannot use LeanTween's tween descriptor through `CS.LTDescr` the way they use our other wrapped types. Gameplay and UI scripts need to do several things with it:
- construct a descriptor;
- chain its fluent setters, such as `setSpeed`, `setLoopCount`, `setLoopPingPong` and `setOnComplete`, and get the same object back;
- read fields like `speed`, `loopCount`, `loopType` and `type`;
- assign `from`, `to`, the flags and the delegate fields;
- read the static `dt`, `val` and `newVect`.

Overloaded setters must reach the right member, and bad arguments must fail with a Lua error. Without this, tween setup has to stay in C#.

`LTDescrWrap` already carries the pieces a generated wrapper needs: the `__CreateInstance` constructor entry, with its doc comment about AOT players, and probably the `_m_`, `_g_get_` and `_s_set_` functions for each member. Nothing registers them with a Lua state, though. The class has no `__Register`, and `LTDescr` is missing from the table of `(type, register)` pairs that the other wrappers such as `GuideMaskWrap` and `EventTriggerListenerWrap` sit in. A script touching `CS.LTDescr` therefore never reaches this code. It probably falls back to reflection, or to nothing at all under a stripped AOT build.

I mean to add a `__Register(RealStatePtr L)` that follows the usual shape. It looks up the translator from `ObjectTranslatorPool`, then calls `Utils.BeginObjectRegister` with the instance counts. It then registers every instance method under `METHOD_IDX`, every readable field under `GETTER_IDX` and the writable ones under `SETTER_IDX`, and closes with `EndObjectRegister`. A class block follows: `BeginClassRegister` with `__CreateInstance` registers `val`, `dt` and `newVect` as class getters, and `EndClassRegister` closes it. I also add `(typeof(LTDescr), LTDescrWrap.__Register)` to the registration table so the type gets hooked up lazily like the rest.

I am choosing explicit registration over leaving the type to reflection. Reflection costs more per call, and it breaks when IL2CPP strips members nobody references from C#. The attribute comment on the constructor already points at that AOT concern. Keeping the wrapper in the same form as its neighbours also means the overload dispatch and argument checks in the `_m_` functions actually get used.

The counts passed to the Begin calls need care. There are 87 methods, from `ToString` and `reset` through `setRecursive`, plus 46 getters and 10 setters. I count each list against its registrations and note the numbers in a comment so later edits keep them in step. The class side gets 1 class field, because there are no static functions, and 3 static getters with no static setters. As a result, Lua can read `dt`, `val` and `newVect` but cannot assign them.

On the instance side only ten fields are writable:
- `from` and `to`;
- the two delegates `easeInternal` and `initInternal`;
- `optional`;
- `toggle`;
- the four time flags.

Fields like `speed`, `loopCount`, `id` and `uniqueId` are read-only from Lua and change through the fluent setters. `_optional` is exposed as a getter alongside `optional`, and both should yield the same object.

A test should drive a real Lua chunk in a behaviour and cover these points:
- chaining returns the same descriptor;
- getters reflect what the setters did, with enums coming through as integers;
- tables assigned to `from` and `to` become `Vector3`s;
- Lua functions passed to `setOnComplete` and assigned to `initInternal` and `easeInternal` are callable from C#;
- `optional` and `_optional` both read back the object assigned to `optional`;
- the statics read back values set from C#;
- `ToString` and `reset` behave as in C#.

A second test should exercise each overload of `setOnComplete`, `setScale`, `setLoopClamp`, `setLoopPingPong` and `setRect`. It should use an `LTRect`, a table and a `RectTransform`, and confirm that wrong argument types raise a Lua error rather than silently picking an overload.